When there is no stick input and the diver has no previous movement (for example, sitting still at the surface), her position becomes NaN instead of staying put. Separately, while a speed boost is active, moves that exceed the normal speed cap get stretched up to the boosted cap rather than kept as they are. Both should be fixed.

With no stick input, Nageuse falls back to m_lastMove as the heading and normalizes it. When m_lastMove is zero, Normalize produces NaN. The later != 0 tests are true for NaN, so the NaN flows into stickMove and then into the diver's position. I only need to skip normalizing a zero vector. A zero controlStick then fails those tests, goes to the else branch, and leaves stickMove at zero. Guarding the normalize call is simpler than adding NaN checks further down, and it keeps the "keep last heading" behaviour for any nonzero m_lastMove.

The speed cap has a mismatch. The test compares move.Length() against the base MAX_USABLE_SPEED, but the scaling uses m_currentMaxUsableSpeed. With a boost, any move longer than the base cap but shorter than the boosted one gets scaled up to the boosted cap. Comparing against m_currentMaxUsableSpeed makes the check and the scaling agree, so the boost raises only the ceiling. Without a boost the two caps are probably equal, which would leave that case unchanged, but it needs a check. A test should hold a still diver at the surface with no input and assert her exact position. It should then boost her, set m_lastMove, press Right, and check that the resulting move is not inflated to the boosted cap.